The reply sent to the host after this alignment measurement always reports Rz as 0. The real rotation, curRz, is stored and sent with the completion event. So the host gets two different Rz values for the same operation and cannot trust the reply. The reply should carry the actual measured Rz, matching the event.

Right now the reply fills WSX, WSY, R and FSZ from measured values, but hard-codes retMsg["Rz"] to 0.ToString(). The comment there says the actual curRz is stored in mSystemRz and mPointWaferPolarRz and travels with the event. Nothing in the code explains why the reply should differ, so I read the zero as a leftover. I will report curRz.ToString(), the same value held in mSystemRz and mPointWaferPolarRz, and formatted like the neighbouring fields. I also update the comment so it no longer claims Rz is always 0. Any host-side consumer that relied on the constant 0 needs a look.

While I'm in this file, I'll tidy two small things. MathLib.GetImgByteData is handed a null markData only to be filled. An out parameter says that better than ref, though it probably means changing MathLib's signature, which I must check. The Cimetrix Equipment using looks unused here, and the build will confirm that. A test should drive a measurement with a nonzero rotation and check that the reply's Rz equals curRz and the Rz carried by the event.